The IEC 103 settings clipboard and the Modbus settings editor, compare document and settings item refer to data types by their own names. The shared driver data-type enum in Studio.Data.Driver does not define those names, so that code does not build. The enum should accept every name these callers use. Where a caller's name means an existing type, it should have the same value as that type. Where no existing type fits, it should get a value of its own that does not clash with any other type.

The data-type enum already holds aliases for other callers, such as the Courier names and the settings document's noType and IPADDRESS, each set to an existing e-prefixed member. I follow that pattern rather than renaming identifiers across the clipboard and Modbus code, which would touch far more files. The IEC 103 names map directly: ConfigTab to eIec103DPConfigTab, LogicItem to eIec103DPLogic, LogicORItem to eIec103DPLogicOred, FourLogicItem to eIec103DPLogicDNP. STL2_TYPE_BIN maps to eBinary. The Modbus editing kinds have no existing equivalent, and neither do MBErr_Index and STL2_TYPE_BITSETRANGE. These are eString, ePassword, eMACAddress, the scale-factor and binary-flag variants, and the rest. I declare them without initialisers right after BitFieldEnum so they take the next values in sequence. The explicit aliases that follow, starting at noType, keep their values.

The risk is in those sequential values. I still need to check that none of them equals an explicitly numbered member elsewhere in the enum, and that no switch lists both an alias and its target, since C# rejects duplicate case values. ToString and name-based serialisation become ambiguous for aliased values and need a look. The refresh enum, the SCL export status codes and the error-list kinds get matching aliases in their own files. A test should check that each alias equals its target and that the new unassigned members are distinct from each other and from every existing value.